The fluid logic class still refers to the unit-group and analytic-result enumerations by their old prefixed member names (the kGPP_ style values and the kGlobal result). The enumerations are being moved to one consistent, descriptive naming scheme shared across the logic layer. Other callers are moving to it too, so this class no longer matches and will stop building. Please bring its unit lookups, analytic-result switches and unit setters in line with the current enumeration names. Behaviour must stay exactly the same: same units, same empty-string and default cases, same fallbacks.

This class touches the GPP unit-group enumeration in several places. The sound-speed value asks Definitions.Units for the default unit of kGPP_Soundspeed. The four analytic unit properties localize their ids through kGPP_Concentration, kGPP_FracMass, kGPP_FracMol and kGPP_FracVolume. The private SetConcentrationUnit, SetFracMassUnit, SetFracMolUnit and SetFracVolumeUnit pass those same groups to m_PhysicalChannel.SetUnitId. GetAnalyticsUserName and GetAnalyticsUserUnit bail out unless the analytic result maps to kGPP_Global. Two switch statements branch on the mapped group. The selected-analytics getter falls back to EAnalyticResult.kGlobal when nothing is selected.

The need is purely a naming one. The enumerations now carry new names, and the neighbouring unit selector and transmitter code already switch on GPP.Undef, Density, Concentration, SoundSpeed, FractionMass, FractionMol, FractionVolume and UserValue. They also use EAnalyticResult.None. This class has to follow or it won't compile. The mapping I'll use is direct. Soundspeed becomes SoundSpeed and Concentration stays Concentration. FracMass, FracMol and FracVolume become FractionMass, FractionMol and FractionVolume. FracUser becomes UserValue, Density stays Density, and the "global" group becomes Undef. On the result side kGlobal becomes None.

I'll rewrite the references in place rather than keep the old member names as aliases on the enums. If the old names were aliases with the same underlying values, the switch statements here could end up with two labels for one value, which the compiler rejects. The two parallel vocabularies would also linger indefinitely. One name per value keeps the switches readable and matches what the other callers do.

The edge cases are in the switches and in the Undef checks. The mapped labels Undef, Density, Concentration, FractionMass, FractionMol, FractionVolume, UserValue and SoundSpeed are all distinct, so no case collides. Each branch keeps its body. Undef and the concentration and fraction groups still return string.Empty. Density still returns Setup.Density and SoundSpeed still returns Setup.CommonSoundspeed, and the default branches are left alone. The user name and user unit guards keep their meaning: they only produce the user text or unit when the result maps to the "no specific group" value, now called Undef. The empty GPPUnit fallback stays as it is. I also need to keep the None fallback consistent with that. It probably maps to Undef through Helpers.GetAnalyticsGpp, but that mapping lives elsewhere and still needs a look.

Beyond this class, other files that use the old names have to move in the same step. That probably includes anything calling Definitions.Units.GetAnalyticsGPP, Helpers.GetLocalizedUnit or SetUnitId with the old members. Any persisted or serialized values that rely on the enum's underlying numbers also need checking. A rename alone should not move those numbers, but I'll confirm the enum values themselves didn't shift. A search for the kGPP_ prefix and for kGlobal across the solution should come back empty afterwards.

Tests should pin down that behaviour is unchanged. With no analytics selected, the selected result should be None, and the user name and user unit paths should behave as they did for the old global case. For each of Density, SoundSpeed, Concentration and the three fraction groups, the global-unit text lookup should return the same Setup value or empty string as before. Setting each analytic unit should reach SetUnitId with the matching group, so the fraction-mass setter must not land on another fraction group by a slip in the mapping.